The HUD tooltip test makes its key hint appear by setting `shortcut = 0` on the money element's tooltip before it checks the "TxtKey:" text. That is not a real setup. The money has no key. The test should check the key hint on an element that really has a key, the in-game menu button, whose tooltip names Escape.

Right now the test changes `shortcut` on the tooltipScript of guiObjects[14] (the money). It hovers at 300,1030, waits 20 frames, and checks that the tooltip is still hidden. After 20 more frames it checks that the tooltip shows tS.text[1] and that the screen contains "TxtKey: " + tS.keys[0]. So the key-hint check works only because the test forces a shortcut onto an element that does not have one. The fixture now builds a menu button at 1820,1030 whose tooltipScript has shortcut 0 and textID 5. That means I can drop the override and assert the key hint against that real element.

I keep the money checks as they are: the delay, the tooltip becoming visible, and its text. For the key hint, I move the mouse to 1820,1030 and wait 40 frames before reading the screen, which covers the half-second delay. The final hover at 960,540 should still hide the tooltip after 5 frames, now by leaving the button rather than the money. The test should confirm that the hint comes from the button's real shortcut and not from a change made inside the test.